When a TOP+ device's recorder is downloaded and saved as a file or printed, the file loses the chamber temperature readings and the device name is missing. These files and reports must keep the temperature data and show which device produced them.

When the connection to a TOP+ device is set up, the code fills the Top configuration from the device response. That covers the temperature min and max, the open-door flag, the additional sensor and whether it measures temperature. It never sets Top.IsTemperatureSensor, though. The recorder files are written from that configuration and keep temperature only when the flag is set, so the temperature is probably dropped. Top.DeviceName is never filled either, even though the name is already available from GetSettings(). The files and reports read the name from the device object, so they come out without it.

A TOP+ always measures chamber temperature, so I set the flag to true unconditionally rather than reading it from the response. I copy the name right after TopSettings is loaded, because TopSettings has to be loaded first. A test should download the recorder, save it as .plk and .txt, and check that temperatures and the device name survive.